The entity class for a task in the PelreNorEservicesModels namespace is named `Task`. That name clashes with `System.Threading.Tasks.Task`, which any async code in the MAUI app uses. Wherever both namespaces are in scope, references are ambiguous or resolve to the wrong type. The entity should have a name that cannot be confused with the threading type.

In this model, `_tasks` and the `Tasks` navigation property (it has only a setter) are typed `ICollection<Task>`. In an async-heavy MAUI codebase, `Task` is likely to mean `System.Threading.Tasks.Task`. If a file has both namespaces imported, `Task` is ambiguous. Worse, it could quietly bind to the threading type through a global or implicit using. I could qualify every reference with the full namespace or use an alias. Either way, every consumer would carry the burden forever. Renaming the entity to `TaskEntity` fixes the problem at its source.

This is a cross-cutting rename. Every related model has to switch to `ICollection<TaskEntity>` or a `TaskEntity` navigation property: the status lookup, the importancy and subcategory lookups, one more model with a `Tasks` collection, notifications, and the action log. XML doc comments that mention `Task.Importancy` and "string user fields on Task" should be updated so they stay accurate. I keep the property names `Tasks` and `Task` so callers and any mapping by property name remain stable. The class declaration itself and any context or mapping code that names the type still need a look. A build is the main check. A serialization round-trip of an entity with `Tasks` populated would confirm that the mapping still works.